Several test classes check which files a job leaves in its working folder. Each one spells out the same long expression: list the folder, keep only the file names, and sort them ordinally. One test class already has a private helper for this, but the others cannot use it, so the expression is copied into JobTests and LicenceTests. I want a single shared way to get "the sorted file names in this folder" that every test class uses. The assertions must keep exactly the same meaning, and a later change to the listing should only need to be made in one place.

Right now the folder-content assertions in JobTests, four of them, and the one in LicenceTests each build the list inline. They call Directory.GetFiles(dir), project with Path.GetFileName, then OrderBy with StringComparer.Ordinal, and compare the result to an expected array. RuleTests wraps the same expression in a Private Shared Function Files(dir) that returns IEnumerable(Of String). Because that helper is private to RuleTests, nothing else can call it. That is the only reason the expression keeps being pasted elsewhere.

The ordinal comparer is what keeps these expected arrays stable. Directory.GetFiles makes no promise about order. Ordinal sorting is what puts "A.DXF" before "A_AMat.DXF", because '.' sorts below '_', and "NEW_ARev.DXF" before "OLD.DXF". A culture-aware sort could reorder names that differ in punctuation or case. So the shared version must keep exactly this expression. It should not be "simplified" to a default OrderBy or to returning full paths. The return type also stays IEnumerable(Of String). The existing Assert.Equal calls already compare an array against that sequence, so nothing changes at the call sites except the argument.

One option is to copy the private helper into JobTests and LicenceTests. That just moves the duplication around. The better option is to lift Files out of RuleTests into a place all test classes can reach, and delete the private copy so the two cannot drift apart. The tests already call NewFolder and Pairs without qualification. Those probably live in a shared helper module, which would be the natural home, but I need to check where they are defined and that the module is visible to all three classes. I also need to check that no other test class defines its own Files with the same signature, because that would shadow or clash with the shared one.

There is nothing new for a test to pin down. This is a pure refactor of test code, and the existing assertions are the check. Every expected list, such as {"A.DXF", "A_AMat.DXF", "B.DXF", "B_AMat.DXF"} and {"A.DXF", "IDXF_ORGB_ActiveFile.txt"}, should still pass unchanged. If any of them fails after the move, the shared helper has changed either the ordering or the name projection.